The ad example script subscribes to the Google Play sign-in success and failure events when it starts, but it never unsubscribes. After the object is destroyed, the static events still hold its handlers. This leaks the object, and later sign-ins can call into a dead component. Its subscriptions should end with its lifetime.

Right now Start adds GoogleGameCenterSignInFailed to GooglePlayCenterWrapper.onSignInFailedEvent and GoogleGameCenterSignInSucceded to onSignInSucceededEvent. No code ever removes them. Those events live on the wrapper, probably as statics, so they outlive any scene. Every instance of this script that gets created and destroyed, for example on a scene reload, leaves two delegates behind. The destroyed component stays referenced, and each sign-in fires the handlers once per stale copy, so the log lines repeat.

The fix is to remove both handlers in OnDestroy, the Unity hook that mirrors Start's lifetime. I prefer that over the OnEnable/OnDisable pair because the subscription is made in Start and not on enable. Moving it would change when the script starts listening. Removing a handler that was never added is harmless, so an object destroyed before Start ran is fine. I'll update the summary comment as well. A test should create and destroy the object twice, fire each event, and expect a single log per fire.